The group room allocation grid only gets rows for the room types already allocated to the group, plus one blank row. When the allocation dialog has to add a new room type, there is no empty room-type row for it to fill. The grid should offer a row for each of the hotel's room types, keeping the blank last row.

Right now the fill routine for grdRmAllocation sets the row count to two header rows, plus one row per entry in lstRoomTypes (the group's existing GroupAllocationDetail room types), plus a blank last row that the screen never reads as an allocation. The room type column is mapped through mlstDicRoomType, which probably holds every room type of the hotel. Because the count follows only the existing allocations, a group with few room types leaves no free row for the dialog, which puts a new room type in the first empty row. The trailing blank row isn't meant for that purpose.

So I size the grid from the larger of lstRoomTypes.Count and mlstDicRoomType.Count. I use the maximum, not the dictionary count alone, so that a group whose allocations somehow outnumber the map's entries still shows every row. The loop that fills rows stays driven by lstRoomTypes, so the extra rows stay empty. I also update the summary comment. A test should check the row count for a group with fewer allocated types than the hotel has, and that the last row is still blank.